When problem entities are marked, a Circle is created for every entity in MarkEntities, even though only points get one; for lines and polylines it is never used or added to the drawing. A circle should exist only where it is actually drawn.

Today the loop over MarkEntities creates a new Circle at the top of each pass. Only the AcDbPoint branch uses it: once the matching label is found in dbTexts, it sets defaults, centres the circle on the point and sizes the radius from the label's width. For every other entity, which is simply moved onto the mark layer and appended, the Circle stays an empty object outside the database. It is never added to the drawing and probably never disposed. A stray non-resident DBObject like this is at best wasted work. In AutoCAD it can also be risky if it is later finalized instead of disposed, so I do not want one left over for each non-point entity.

The simplest fix is to create the Circle right where it is first used, next to SetDatabaseDefaults inside the point branch, rather than keeping it at the top and disposing it in the other branch. This keeps each circle tied to the one point it marks, and nothing else in the loop refers to it. Whether a circle is made when no label matches depends on the surrounding condition, which I should check. A test should confirm that marking a mix of points and other entities still places one sized circle per labelled point and moves the other entities onto the mark layer unchanged.